The test project's comments are written in English, while everything around them is Polish: the test and helper names (WOknie, Okna, Odpowiedz, ZListy, Akord), the program's own windows and settings, and the messages the tests check. Readers have to switch languages line by line, and the team that works on the program reads Polish. The comments in the client, dictionary, manager and settings window tests, and in the other test files, should be in Polish and say the same thing as now. Test behaviour must not change.

Right now the comments in this test class describe each helper and test in English. The identifiers are already Polish: the class and its methods, such as Okna, WOknie, Odpowiedz, ZListy and Akord, the fields znacznik, przed and zapisane, and the program types like Program.kontrahenci and Program.menadzerPoprawAkord. The comments explain things such as how a window opened with ShowDialog gets its action once after Load, how message boxes are noted and closed, and how the settings are given back after each test and saved again only where the program saved them. Nobody asked for different behaviour. The problem is only that the comment language differs from the code and from the program under test.

The cause is simply the language the notes were first written in. The fix is to translate them. I keep the meaning exactly and do not rewrite or shorten what they say. I considered deleting the comments and letting the Polish names speak for themselves, but several comments carry information the names don't. One says the piece-work window reads its day in the short date form yyyy-MM-dd. Another says the test uses a database that is no Optima company because the program's own database has the CDN schema once Optima's tables are loaded. A third says the VAT rates come from the settings' first values on a first start. Those notes should stay, just in Polish.

There are some details to watch while translating. Backtick references to parameters like `akcja`, `praca` and `wypelnij` must keep the exact identifier names so they still point at the code. Technical tokens stay as they are: ShowDialog, Load, Form1, tabele(), CDN, Optima, the Yes / No dialog results, the "yyyy-MM-dd" format and product names like SerwisGT or Optyk. Quoted button captions such as "Nowe zlecenie", "Zapisz" and "Drukuj zlecenie" are already Polish and stay untouched. Multi-line comments should keep roughly their line breaks so the layout next to the attributes and method signatures stays tidy. The comment on the licence test I translate literally, with nothing added. It only states what the test asserts about the stored key and the demo run.

This must not touch a single statement, string literal or attribute. Inside ProgramFixture, for example, Ustaw("programDostepDoInternetuAdres", "127.0.0.1") keeps its trailing comment only in translated form. The Polish wording should use the program's own terms where they exist, such as "okno", "zakładka", "ustawienia", "zlecenie" and "komunikat", so it reads like the rest of the code base.

The same treatment applies to the other test files that share this pattern: ProgramFixture's class and helper comments, the service-order tests (ZlecenieTests), and the main-window and Menadżer tests. I'll go through the remaining files in the test project as well and translate any English comment I find, so the suite ends up consistent rather than half-translated.

No new test is needed, because nothing observable changes. What I need to confirm is that the project still builds and that the whole suite behaves exactly as before, with the same tests passing. That shows no code slipped in alongside the comment edits. A quick scan of the finished files for leftover English comment lines is also worth doing.